The A4 sheet print dialog has three problems. Choosing a print format leaves the column and row counts unchanged, so they don't match the new page. A landscape format still prints on a portrait page. When print status is turned on for the data source, sheet printing ignores it: the confirmation counts every record, including ones already printed, and printed records are never marked as printed. The column and row counts should follow the chosen format, landscape should be honoured, and sheet printing should respect and record print status the same way card printing does.

Right now, when a format is picked, the form copies the separator widths into the numeric boxes, assigns `PrintEngine.Format`, and saves the format. `PrintEngine.Columns` and `PrintEngine.Rows` keep whatever they held before, and so do `cbNoofcols` and `cbNoofrows`. I want to work out how many cards fit at the moment the format is applied. The formula adds one separator to the printable extent, then divides by card size plus one separator, takes the floor, and clamps the result to at least 1. That gives n cards with n−1 gaps between them. The clamp stops a card larger than the page from producing zero cells. After that I write both values back into the combo boxes so the dialog and the engine agree. For A4 with the default one-inch margins, I expect one column and four rows.

Landscape has two sides. `PrintableArea` takes its width and height from `PaperSize`, which is always portrait, so for landscape that calculation has to swap them. I'm handling that alongside this change, so the column and row counts above come out right for a rotated page. The other side is in this form. When I build the final page settings from `psFinal.DefaultPageSettings`, I copy the margins but not the orientation. I'll copy `Landscape` from `PrintEngine.Format.PageSettings` before the settings are handed to `Document`, `CurrentDocument_Front` and `CurrentDocument_Back`.

For print status, the batch branch sets `counter` from `DataSource.RowsCount`, and the selection branch sets it from `ListRowIndexes.Count`. Both therefore count records that are already printed. When `EnablePrintStatus` is set, the batch count should use the data source's count of non-printed rows. The selection count should only include non-printed rows among the chosen indexes, so that needs a helper on the form rather than one on the data source. I still need to check that `AllowedToPrint` actually skips printed records, so the number in the message matches what comes out of the printer. Without that, the confirmation would be wrong in a different way.

Recording status means calling `SetPrintStatus(true)` only after the engine reports success. I'll branch on the result of `PrintEngine.Print()` in each place it's called: the per-record batch loop, the selection loop, and the single-record path. I need to confirm that `Print` returns a success flag and returns false when the user cancels, so a cancelled job doesn't mark anything. This change also relies on the grid renderer skipping cells that aren't selected, which is what lets a user leave some cells empty on a partly used sheet.

A test should print one record to PDF through the shipped A4 format. It should check that the page text is that record and that the dialog shows one column and four rows. It should then check the status table: the printed record gets status 1 and today's date, a record printed earlier keeps its old date, and untouched records stay at 0 with no date. A second test should use a landscape format with only some cells selected, and check that the records land in those cells on a landscape page.